The job tests carry numbered prefixes (Job01_ through Job14_), and the class summary says they follow the numbering in a jobs list kept in a shared markdown file one folder up. That ties every test name to an outside document's order. If the list is reordered, grows or moves, the names and the comment go stale or mislead. Each test name should simply describe the behaviour it checks. The doc comment should describe the class without pointing at an outside file, so the tests read on their own.

Right now every test method in JobTests starts with a JobNN_ prefix, from Job01_OpponentDrivesAndTurnsTowardItsTarget to Job14_SpinningObjectTurnsSpeedDegreesASecond. The summary on the class says the tests are "numbered as ../shared/JOBS.md lists them." The numbers carry no behaviour. They only cross-reference that document, and the rest of each name already says what the test checks, such as EachRollFromOneToFivePicksItsRival or NextButtonLoadsTheNextLevel.

The trouble is the coupling. A relative path in a comment and an order kept by hand in another file can both drift without anything failing. If someone inserts a job in the middle of that list, either every later test gets renamed or the numbers stop matching. Neither is worth it for a tag that the test runner treats as plain text. The tests need to stand on their own.

I could instead keep the numbers and add a check that they match the markdown, or move the numbers into a trait attribute. Both keep the dependency alive and add machinery. The simpler fix is to drop the prefix and keep the descriptive remainder, which is already unique across the class. I'll also trim the summary to "One short test for each job of the game." That keeps the intent and loses the path. The body of every test stays as it is. The Theory with InlineData 4 and 6 keeps its parameters and only loses its prefix.

One side effect: xUnit orders tests within a class in its own way, not by name, so the prefixes never really set the run order. Dropping them shouldn't change how the tests run or how they interact with the shared GameTest setup. Anything that filters by the old names will break, though. That includes CI filters, scripts or notes that cite "Job05" and so on. Since only this file changes, I should search the project for "Job0" and "Job1" to find such references. The markdown file may still number its jobs, which is harmless, but any text there that tells readers to match test names by number would need a look.

I also have to make sure no two stripped names collide. Reading them, all fourteen remainders are distinct, and none clashes with a GameTest member I can think of. Derby, Race, Rolls and Run are helper names and differ from these. I'd still build to confirm nothing in GameTest shares a name.

No new test is needed, because the renamed tests are the test surface and their assertions stay as they are. The check is that the suite builds and runs the same count of cases as before: thirteen Facts plus two Theory rows. Test explorers should list them under the descriptive names with no numeric prefix.